Several internal column-layout helpers return results through by-reference parameters that are really outputs only. Callers must seed throwaway values, such as zero widths or a -1 position, before each call. Some callees do not assign their outputs on every path. When a column's group has no group-columns collection, the width range comes back as whatever the caller seeded instead of real limits. I want these calls to be output-only and checked by the compiler, so every path hands back real values. Resizing, repositioning and level changes should behave as before.

Today the column's resize path declares minWidth and maxWidth as 0 and passes them by ref to GetColumnWidthRange, then clamps newWidth with Math.Max against minWidth. The position code does the same with posChanged, moved and visiblePos. Whether those seeds are ever overwritten depends on the callee. The group's GetColumnWidthRange does nothing when groupColumnsCollection is null, so the caller's zeros stand in for real limits. That hidden dependency is the real problem. Cosmetic cleanup would not fix it.

I am switching these parameters to out rather than just fixing the one group fallback. With out, the compiler forces every path in every callee to assign. The group fallback therefore has to supply column.MinWidth and column.MaxWidth. The group-columns SetVisiblePosition and SetLevel must set changed to false right after the read-only check. GetVisiblePosition must set -1 before delegating to GetPosition, which still takes ref, so those early assignments also satisfy it. The band's SetVisiblePosition already sets changed to false at the top, so it only needs the signature change.

The column's own GetColumnWidthRange has an IsWidthFixed branch and a non-group else branch. I still need to check that both assign both outputs, because the compiler will reject them otherwise. The leftover initializers in this file, moved = true and visiblePos = -1, become redundant but harmless. I should also search the project for other callers of these methods that still pass ref. A test should resize a column whose group has no group-columns collection and check that it respects the column's MinWidth and MaxWidth. It should also confirm that setting and reading the visible position and level inside a group, and on the band, still report changed and position correctly.